The configurable pipeline graph does not work. It does not collect the metric named in its config, it ignores the configured frame count and accumulate mode, and it never shows a value on its label. The FPS and frame-time graphs show no value text either. A graph set up with a metric source, a metric name, a frame count and a mode should receive that metric from the program's metrics pipeline, keep samples of that mode only, and display its value.

In ConfigurablePipelineGraphDriver, the metricsPipeline and collectionRegistry fields have no initializer, so unless something else assigns them they are probably null. Initialize then calls metricsPipeline.LookupMetricId on one of them. It builds the description from CategoryString and MetricString, but the config now names the metric with MetricSourceName and MetricName. It never reads FramesToAccumulate or MetricAccumulateMode, and it never builds a collection token for registration. ShouldDisplayValue returns false, so nothing reaches the label. I'll have both fields default to ProfilingServices.MetricsPipeline, which serves as both the pipeline and the registry. In Initialize I'll set maxSamples, accumulateMode and collectionToken from the config. This has to happen before base.Initialize, because the base builds the MetricSeries from MaxSamples and AccumulateMode, and the registration started afterwards needs the token. ShouldDisplayValue will defer to the base, which writes the series value to the label and returns false when there is no label. The FPS and frame-time drivers get the same treatment, with FPS converting frame time into frames per second.

One edge case: a disabled config keeps the previous metric id, and the token is still built from that id. The now-unused Disposables import can go. A test should register a Network/Ping metric with a millisecond unit and publish one Sum value and one Average value. It should check that only the Sum sample is kept and that the series unit is milliseconds. Whether HandleMetric actually filters by mode still needs a look.